The squelch and RSSI read buttons in this panel set reading states, and it imports a component namespace, that no longer match the project's shared definitions. It fails to build. It should use the new ReadingStatus values and component namespace, so Form1 still parses those replies correctly.

Today, after a successful send, the panel sets Form1.CurrentReadingStatus to ReadingStatus.ReadingSql for the squelch read and ReadingStatus.ReadingRssi for the RSSI read, then clears Form1.AllBytes. The enum in Domain is being redefined with protocol-style names such as Free, Power, RXSQT, W_STA and RT_BAT. The old names will not compile, and the component library namespace moves from RetevisComponents to QuaravioComponents. Form1.HandleReciverData uses this value to pick both the reply length and the parser branch, so each read needs the enum member that matches its reply. I'm mapping squelch to RXSQT and RSSI to W_STA. A renumbering alias would be another route, but the other panels already move to the new names directly, so I'll stay consistent.

A failed send still leaves the state and AllBytes untouched. The comments that name ReadingSql and ReadingRssi should be updated too. I still need to check that Form1's switch handles RXSQT and W_STA with the right lengths. A test should confirm that each button sets the expected member and that a reply of that length reaches the right parser.